The iterator type returned by map-like collections (through calls such as `M()` and `T()`) has an opaque name, `lTP`, that says nothing about what it does. Anyone reading loops over metadata keys, keyword maps or section values has to look it up to know it walks items. The type should carry a descriptive name, `ItemWalker`, at every place it is used, and behaviour must not change.

In this file, several helpers walk the metadata map on a script descriptor (`csd.M` or `scriptDesc.M`). `IsHidden`, `GetProperty`, the loop that skips entries with `isinternal`, and the block that copies entries into `result_` as `other:` keys all do the same thing: they call `M()` and store the result in a local typed as `lTP`. They loop while `Hf()` returns true, take each key from `SZ()`, and look up the value with `D(k)`. The loops themselves are fine. The problem is only that the declared type name tells the reader nothing. I am renaming the type to `ItemWalker` and keeping its members `Hf` and `SZ` as they are, so the change stays a pure rename with no effect on iteration.

I could switch these locals to `var` in this file alone. That would not help the other files, such as the keyword map in `WT` or the INI writer in the connection-string parser, so I am renaming the type declaration itself and updating every reference. I still need to check the rest of the project for remaining `lTP` uses, including any outside the files I am already touching, so the build does not break. No new test is needed. The existing tests that list metadata, hidden flags and properties should pass unchanged.